Camera path playback blends between neighbouring matrices the wrong way round, so motion between keyframes is off. Switching from a finished path to the free camera also gives the wrong pitch and roll. The free camera should pick up exactly the view the path ended on.

The path camera turns elapsed time into a fractional `indexTime`. It takes `start` as the floor and `end` as the ceiling, then sets `lerpValue` to one minus the fraction. So 31.25 gives 0.75 and leans toward the later matrix when it should lean toward the earlier one. Each segment then plays back mirrored, which probably shows as jumps at the integer indices. The fix is to use the plain fraction, `indexTime - start`, and correct the comment to match. At an exact integer index, `start` equals `end`, so either value blends identical matrices. The loop-wrap and hold-last logic after that line stays as it is.

When the camera hands over to `FreeCamera`, pitch and roll are computed from lowercase `lookDirection`, not the `LookDirection` property. `lookDirection` is probably not the direction the path is currently showing, though I still need to check where it is assigned. Reading the property keeps the handover in step with what is on screen. The test should wait for the free camera, check its position near (0, -5, 1), and assert that `Pitch` equals −asin(1/√26), which is looking 1 down for 5 ahead.